Picking level 14 in level selection does nothing. The loading screen just stays up and no scene ever loads. The level loader only knows levels 1 through 13. Level 14 should load its scene the same way the other levels do, so players can actually play it.

In Start, the loader checks LevelSelection.levelNumber against each value in an if/else-if chain and calls Application.LoadLevelAsync with a matching scene name. Levels 10 and up use the "Level_0NN" form, and the chain ends at 13 with "Level_013". For any number without a branch, nothing loads and the loading texture stays on screen, and that is exactly what happens for 14. The fix is one more branch for 14 loading "Level_014", following the existing naming. I could swap the chain for a computed scene name, but the naming is uneven ("Level_01" versus "Level_013"). Extending the pattern is the smaller, safer step.

The summary and the inline comment both say 1–13, so they need to become 1–14. Numbers outside the range keep their current behaviour. I still need to check that a scene called "Level_014" exists and is in the build settings, and that level selection can hand out 14. A test should confirm that picking 14 loads "Level_014" and that 15 still loads nothing.